The app-language entry in secure storage is looked up through a key derived from an environment enum name, not through the project's shared storage keys. The login module should read the saved language from the same canonical key that the rest of the app uses, so the lookup stays consistent.

Right now the login module reads the saved language with `nameof(Environments.AppLanguage)`, so the storage key is just whatever that enum member happens to be called. The codebase is moving its navigation and storage identifiers into shared constants under `BelteZo.Models.Navigation`, and this lookup still depends on the old enum. I'll switch it to `SecureStorageKeys.AppLanguage` and add the using. I'm not changing the Tamil/Malayalam branch or the default-video selection that overrides it.

The main risk is the key string itself. If the new constant's value differs from the old `nameof` result, languages already saved under the old key would stop being found, and `language` would come back null. I still need to confirm that the writer of this entry uses the same constant. A test should save a language through the shared key and check that the login module reads it back.